When collective invoices are calculated using the value of deliveries, the computed position amounts come out wrong. The per-position net price and discount should be added first and then scaled by the open quantity over the base quantity. Today the discount alone is scaled, so totals per tax key are off. The quantity fed into the query may also be formatted in a way SQL cannot read. Invoice values should be correct regardless of locale.

In the bCalcWithValueOfDeliveries branch, two recordsets build an Amount expression. One covers the collective delivery batch positions and uses OpenQuantity. The other covers the current sales order position and uses the local cOpenQuantity. Both are written as sop.PriceS+sop.DiscountS*quantity/sop.BaseQuantity. SQL precedence binds the multiplication and division tighter than the addition, so the result is PriceS plus the scaled discount, not the scaled sum. That explains the wrong amounts. The fix is to parenthesize PriceS+DiscountS in both queries. Doing it in SQL keeps the aggregation by TaxKey as it is, and avoids fetching the raw columns and computing in C#.

The second query also concatenates cOpenQuantity directly into the SQL text. That relies on the default ToString of a numeric value, which under a locale with a comma decimal separator can produce text that SQL parses wrongly or rejects. I'll pass it through DataTypeFunctions.Str, which I assume produces an invariant, SQL-safe number. That assumption still needs a look. Tests should pin a position with nonzero PriceS and DiscountS and an open quantity different from BaseQuantity, checking Amount equals (PriceS+DiscountS)*qty/BaseQuantity. They should also cover a fractional cOpenQuantity under a comma-decimal culture.